When an amount has four numeric groups and its "-" sign trails at the end, the groups are rotated to the leading-sign order, but the space is not swapped for the decimal separator as it is for a leading "-". Both layouts should parse to the same value.

In the four-group case there are two branches. When the first group is a "-" separator, the existing handling applies. When the "-" trails, the code rotates the groups so the last one moves to the front and the others shift right. It then falls out of the block without touching the separator word. The comment says outright that the space is not replaced in that case, so a trailing-minus amount keeps a space where the leading-minus form gets the decimal separator.

After the rotation, the group that sits between the integer and fractional parts is at index 2. I set its Word to decimalSeparator and return right away, the same as the leading branch probably does, so no later rule processes the groups again. I also update the comment to match. A test should check that "12 34-" and "-12 34" give the same groups and value with the configured decimal separator.